Several UI test classes each hand-roll the same loop to wait for a visible window by type name (usually Mono's "MessageBoxForm") and read its text through reflection. The copies have drifted: some skip the visibility check, and timeouts and assert messages differ. The shared Ui test helper module should offer one way to wait for a window by type name and read a message box's text, so the tests stay short and behave the same.

Today Ui.OpenWindow(Of T) only finds windows by compile-time type. It waits with WaitFor over Application.OpenForms.OfType(Of T) for the first visible one, asserts it is not null and returns it. That cannot reach Mono's message box, because its class is internal and only its name, "MessageBoxForm", is known. So the tests in LoggingAndSettingsTests, BluetoothTests, SensorsCalibrationTests, FilesTests and CheckoutSheetTests each write their own lambda over Application.OpenForms.Cast(Of Form). BluetoothTests and CheckoutSheetTests leave out f.Visible, and several read the "msgbox_text" field with reflection inline. I'll turn the existing search into a private OpenWindow that takes a predicate and always requires Visible. The generic overload becomes a DirectCast wrapper over it, and a new public overload takes a type name, with a default timeout of 20 seconds since Mono message boxes can be slow to appear.

MessageText wraps the nonpublic instance-field read. It only works on Mono's form and will throw on anything else, which is acceptable for test helpers. Every caller then moves to these helpers. Callers that used to skip the Visible check now also require it, which should be harmless. The Press helper in FilesTests keeps its wait for the window to close afterward. The existing tests themselves pin this down: each should still find its box and read the same text.